The article import code is cluttered with casts that do nothing: nulls cast to string when passed to the log entry constructor, arguments cast to object before string.Format, a query cast before AsNoTracking, and a report cast to IEnumerable<string> before writing it to disk. They make the logging and error paths hard to read and suggest overload subtleties that are not there. I want this file, and its sibling import files, written in plain idiomatic C# without the redundant casts, while behaving exactly as today: the same log entries, messages, dictionaries and report files.

Right now the brand/article link import builds every DataExchangeWriteLog with `(string) null` as the second argument. That happens in the early null-check block, at the start of the run, in the per-row catch, in the outer catch, and in the closing entries. The article-not-found exception formats its message with `(object) rowCodeFilter.rowCode` and `(object) brandCapture.brand.Id`. The links dictionary is built from `((DbQuery<Allacciamento>) context.Allacciamenti).AsNoTracking()`, and the per-article report goes through `File.WriteAllLines(..., (IEnumerable<string>) report)`. None of these casts changes the result as far as I can tell. They only make dense lines denser.

I'm going to strip them out rather than pull the repeated log-entry construction into a helper. A helper would be a bigger change that touches control flow in catch blocks, and the goal here is readability with zero behavioural drift. Removing casts keeps every call site where it is, with the same arguments in the same order, so a reviewer can confirm equivalence line by line. The sibling files get the same treatment, including the full `velsaVex.DAL.IQuoteContext.LibPath` path shortened to `IQuoteContext.LibPath` in the languages import.

Each removal depends on overload resolution landing on the same member, and that is the part I need to check carefully. For the constructor, a bare `null` is only safe if no other DataExchangeWriteLog overload with three parameters takes a different reference type in second position. If one exists, the call becomes ambiguous or binds elsewhere. I'll look at the constructor list before relying on it. The compiler will complain about an ambiguity, but it won't complain about a silent rebind. For string.Format, dropping `(object)` on a string or a value type still picks the `(string, object, object)` or `(string, object)` overload, and the value is boxed implicitly. A single argument that was itself an array would be expanded as params, but every argument here is a scalar, so that doesn't apply.

The query cast needs a look at the declared type of `Allacciamenti`. If it is a DbSet, that type probably derives from DbQuery and exposes AsNoTracking directly, so the same untracked load happens. If it is only an interface such as IDbSet, the call would fall to the queryable extension, which should still be untracked but is worth confirming. The duplicate-key behaviour of ToDictionary is untouched either way: it still aborts before any row runs, as the comment says. For the report, if `report` is a string array, WriteAllLines now binds to the array overload instead of the IEnumerable one. If it is a list, it binds to the same overload as before. Either way the file content and the overwrite-on-reimport behaviour stay identical.

Nothing else in the logic moves. The brand-null branch still writes its three entries, the exchange-id-gated entries still depend on `exchangeId.HasValue`, and errorCount increments where it did. The other import files follow the same pattern: the XML brand-structure code uses the same constructor with `(string)null`, while the price-list and language imports only use the parameterless one, so the constructor check I do once covers them too.

For verification, a clean build is the first gate, since an ambiguous `null` would fail there. Beyond that, a test should check that each DataExchangeWriteLog produced by this import carries the same exchange id, flag, ErrorID, ProcessName and message as before. It should also run an article-missing row so the formatted exception text is checked, and run an import that writes a report so the file name and lines are confirmed unchanged.